When the server answers with an error status, the shared HTTP layer still reads the body and passes it back as normal content. Callers then get an error page or an empty body instead of a failure. Error statuses should surface as an HttpServiceException carrying that status.

Right now HttpService sends the request, tracks the timing event, and then reads the response content regardless of the status code. Its own comment admits that an error page or empty body reaches callers as ordinary content. SytaRioApiService works around this with a private Send<T> that checks IsSuccessStatusCode and throws HttpServiceException built from Refit's ApiException.Create. So the API client and the base service behave differently for the same failure. I want the check to live in the base service, right after the analytics call and before the body is read. That way every caller gets the same exception, and SytaRioApiService can drop Send<T> and go through GetJsonAsync and PostJsonAsync. The base file needs a Refit using, and the subclass sheds its HttpClient, Newtonsoft and Refit imports.

Keeping the check after TrackEvent means failed calls are still timed. A test should pin down a few things. A 404 or 500 response throws HttpServiceException with that status, and the timing event still fires. A 2xx response deserializes as before.